When a catalog export or a file upload fails, the API answers with a 500 whose body is the server's stack trace instead of a readable error message. Error details are also switched on for every caller. This exposes internals to clients and hides the message they are meant to see. Failed exports should return "Export File could not be created" and failed uploads their upload error message, both with status 500. The exported zip file should also stop piling up on disk once its response has been sent.

In the export action and the two other actions, the catch block wraps every exception with CreateResponseException(ex.StackTrace, InternalServerError). Two of these try blocks throw their own HttpResponseException inside the try: one carries ExportCreationErrorMessage and one carries FileUploadErrorMessage. The broad catch (Exception) swallows these too and rethrows with the stack trace. So even the intended messages never reach the client. The existing comments admit this, for example that a request with no file part gets the stack trace rather than FileUploadErrorMessage.

I could add a separate catch for HttpResponseException that rethrows as is. That keeps the specific messages but still sends stack traces for every other failure. The simpler fix is to catch Exception without binding it and always throw the fixed message for that action: ExportCreationErrorMessage for both export paths and FileUploadErrorMessage for upload. The client sees the same status and a stable body either way. I also switch IncludeErrorDetailPolicy from Always to LocalOnly in the configuration, so framework-generated errors stop carrying details for remote callers.

On the zip: the finally block deletes the working folder, but the .zip beside it stays forever, because the stream has to outlive the method for StreamContent. Deleting it in finally would break the response. Opening the FileStream read-only, with FileShare.Read and FileOptions.DeleteOnClose, makes the file go away when StreamContent disposes the stream after sending. The comments on the stream and in finally need to say that the zip lives until the stream is closed. One edge case: if something throws after the stream is opened but before the response goes out, the stream may never be closed. That probably still needs a look. The catch blocks' comments should also describe the new behaviour.

A test should ask for an export of an unknown catalog c{id}. It should assert status 500 and the exact body {"Message":"Export File could not be created"}, which pins down both the message and the absence of a stack trace. An upload test with no file part should likewise expect FileUploadErrorMessage.